The report control crashes in two situations. Choosing a default data template throws when no plugins are loaded. The state list comes out null when the submission reader returns no states, which then breaks the parameter prompts. Report setup should tolerate both cases without crashing.

When the stored template ID is missing or unavailable, the code falls back to the first plugin through `PluginManager.Current.Plugins.First()`. It already has an `item != null` check right after, so the intent is clearly to handle the case of no plugins. But `First()` throws on an empty sequence before that check can run. Switching to `FirstOrDefault()` makes the existing null guard effective, and `result` is left unchanged when no plugin exists. I keep the guard instead of adding a separate `Any()` test.

Separately, `states` is set to null when `GetSubmissionStates(null)` returns null, and it then feeds into the `Parameters` prompt array. An empty `List<string>` is a better fallback, because consumers probably enumerate it. I should still check whether anything downstream treats null `states` specially. Tests should cover an empty plugin collection (no exception, unchanged result) and a null states response (empty, non-null list).